The workflow sidebar rows give only the name, step count, warning, trigger and on/off state. The list cannot show how often each workflow has run, how often it succeeded, or how many runs failed. The rows also do not say whether a workflow runs fully automatically, branches on a two-way step such as a filter, or waits for an approval, so the sidebar cannot mark the kind of workflow. The step summary also lists steps in the order they were stored, not the order they are linked, which can mislead. Each row should show these run statistics and exactly one mode, and the summary should follow the links.

Right now each WorkflowSidebarRow is built from the workflow's id, name, selection state, step count, held-for-review warning, a step summary, the trigger name, and two localized toggle labels. The summary is string.Join(" → ", wf.Nodes.Select(n => n.Name)), which is storage order. Connections are ignored, so a step added last but placed first in the flow shows up at the end. The home dashboard already computes a success percentage inline as runs > 0 ? successes * 100 / runs with a "%" suffix, or "-" when there are no runs.

For the statistics I add run count, success rate, approval rate and failure count as preformatted strings on the record, so the view binds them directly. The success rate uses the same formula as HomeStats, so I move that expression into a private static Rate helper and call it from both places. That keeps the integer-division rounding and the "-" placeholder identical. I have no separate approval count, so the approval rate field reuses the success rate for now. The view can then lay out an approval-style card without waiting on new counters.

Exactly one mode must be true per row, as three booleans. Approval comes first: WorkflowAgentFields.AutomationLevelOf(wf) != WorkflowAutomationLevel.Full. Branch applies only when approval is false and some node has OutputCount() > 1. Auto is the remainder, !approval && !branch. This ordering makes the three mutually exclusive, and a workflow with both an approval step and a filter counts as approval. I prefer booleans over a single enum because the view probably toggles visibility per mode and bindings on bools are simpler there.

For link order I start from every node that no connection targets. I walk the list breadth-first, appending targets by ascending FromOutputIndex and skipping any node already present. That handles cycles, and a branch's first output comes before the second. If every node is in a cycle, no node qualifies as a start, so the order starts empty. Any node never reached is appended afterwards in stored order, so every step still appears exactly once. A connection whose ToNodeId matches no node is skipped via FirstOrDefault. The walk is quadratic, which is fine for the small workflows in a sidebar.

The record gains positional parameters, so any other place that constructs WorkflowSidebarRow, and the sidebar's bindings, need a look. Tests should pin down several things:
- Rate gives "-" at zero runs and a truncated whole percentage otherwise.
- HomeStats still produces the same success string.
- Exactly one mode flag is set, with approval winning over branch.
- The summary follows links when nodes are stored out of order.
- Cycles and unlinked nodes do not drop or duplicate steps.